The corner-marker rendering code declares a local named markerParts that has the same name as the field this.markerParts. The checks for which corners to draw therefore read confusingly, and the two are easy to swap. I want the local renamed so the field and the local can be told apart at a glance, with no change to which corner squares get rendered.

At the end of the adorner rendering routine there are four corner checks. Each one assigns a combination of MarkerParts flags to a local called markerParts. It then tests whether this.markerParts contains all of those flags, and if it does, it calls RenderMarkerSquare with the matching left/right and top/bottom coordinates and direction signs. The code is correct, but the local shadows the field. Only the "this." prefix tells them apart, and if someone drops it the expression silently compares the local with itself and always passes.

The fix is a pure rename of the local to something that says what it holds, a corner's pair of flags, for example cornerParts. I keep the existing pattern of one reused local, each corner's mask and its (this.markerParts & mask) == mask test, and the RenderMarkerSquare arguments all exactly as they are. The same kind of naming cleanup is being done in other controls at the same time, and this is one piece of it. Behaviour stays the same. A rendering check for each combination of the Left/Right/Top/Bottom flags should still draw the same corner squares.